The generated CyPhyML domain classes do not line up with their interfaces. Types such as ShotlineTarget, BallisticComputationType and BallisticComputation implement their interface members explicitly, but the property types name wrapper classes (SrcConnectionsClass, AttributesClass, ReferencedByClass and so on) as if they sat under the Interfaces namespace. Those wrappers are nested in the concrete classes, and the interfaces expect them there. As it stands the signatures do not match what the interfaces declare, so the library cannot build. Every explicit member should name the wrapper types where they really live, so the domain API compiles and stays consistent.

Each concrete class in DRAVIRIO.GME.Dsml.CyPhyML.Classes implements its interface explicitly. Members like SrcConnections, DstConnections, SrcEnds, DstEnds, Attributes, Children, ReferencedBy and MembersOfSet are written as DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.X.Member. Each getter builds a nested helper such as new @SrcConnectionsClass(Impl) or new ReferencedByClass(Impl). The unqualified names resolve to classes nested in the concrete type. The declared return type, however, is spelled DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.X.SrcConnectionsClass, as though the interface held a nested class of that name.

That is the cause. The interface declarations, for example ShotlineTarget, declare these members as Classes.ShotlineTarget.SrcConnectionsClass and so on, resolved from the Interfaces namespace to the Classes side. An explicit implementation must match the interface member's type exactly. A type path under Interfaces.ShotlineTarget either does not resolve or names something other than what the interface expects. In both cases the compiler rejects the implementation. The return type also disagrees with the object the getter builds, which is the Classes-nested wrapper.

My fix is to qualify each explicit member's return type with the Classes namespace: DRAVIRIO.GME.Dsml.CyPhyML.Classes.ShotlineTarget.SrcConnectionsClass, and the same for the other wrappers. The explicit interface name on the left of the member name stays Interfaces.X, because that part really names the interface. I considered moving the helper classes into the interfaces instead, to fit the old spelling. That would put concrete types holding Impl and MGA access inside interface declarations, which the rest of the design avoids. The interfaces already point at the Classes side, so only the implementing signatures need to change. I also rejected returning the interface type or object and casting, because it would lose the typed per-role accessors callers use.

This applies to every role property in ShotlineTarget, BallisticComputationType and BallisticComputation, including Attributes, the Children property on BallisticComputation, ReferencedBy and MembersOfSet. For BallisticComputation's Children, the getter body and its note stay unchanged: the direct cast throws InvalidCastException if Impl is not an MgaModel. Only the declared type moves. BallisticComputationType only has SrcConnections and DstConnections, with no Ends, so there are no Ends members to touch there. I have to take care that no member is half-converted. One left pointing at Interfaces would still break the build.

Other generated class files have the same pattern. Configurations and CWC use the same Interfaces.X.*Class spelling and need the same requalification. While there, I can drop using aliases in that file that nothing refers to any more: DataObject, Convert and DRAVIRIO.GME.Common.Attributes. SetAnchor, ResultFlow and UsesResource have interfaces declared the same way. Their class files probably need the same treatment, and that still needs a look. It is worth searching the project for any remaining "Interfaces.*.…Class" return types, and for callers that named those types directly.

The main check is that the assembly compiles with every interface fully implemented. Beyond that, a small test should cast a wrapped ShotlineTarget or BallisticComputation to its interface. It should check that SrcConnections, Attributes, ReferencedBy and MembersOfSet return instances of the Classes-nested wrapper types. It should also confirm that Children on a BallisticComputation backed by an MgaModel returns a ChildrenClass without throwing.